The port tests cover only a few drivers. They should also cover the journal strip, the day's Z and the other slips on the Epson drivers. The Z reads through the program's global connection pool, so that pool has to point at the test base during the test and be put back afterwards. Otherwise later tests run against the wrong pool.

PortTests is a single class. Its Dispose clears Parametre.CurrentUser.Params, disposes the Base and deletes the temporary folder. I want to add the Epson print tests in a second file, so the class becomes partial. That keeps the fixture and the new scenarios apart, and the new file can use the fixture's private members directly. The Z printout queries through LienSGBDM.SGBDM.ListeConnexions, which is process-wide state. The tests that need it replace it with a pool built on PGTEST_URL and keep the previous pool in a field.

Dispose then has to restore that field. It should do so only when the field is non-null, so tests that never swapped the pool leave the global alone. A test should show that the Z reports the till total without the deferred cheque, and that the journal strip prints the cheque's date.